The console window's drawing and command-loop code is cluttered with explicit numeric casts. Every screen measure built from integer values is wrapped in a float cast before it goes into a rectangle or a layout width or height. The loop-interval check also casts to long. These casts add nothing, and they make the layout arithmetic harder to read and review. I want the console code written in plain, idiomatic C#, consistent with the same tidy-up in the other UI classes. The window's size, position, controls and loop timing must stay exactly as they are.

ConsoleWindow works out its layout from integers. In the constructor the full-width rectangle uses Screen.width and Screen.height / 3. In the draw code, num, num2, num3 and num4 feed the background GUI.Box, the scroll view's GUILayout.Width and Height, the command TextField, and the Close button at num + num3 - 50. Each of these wraps the int in an explicit (float) cast. C# already converts int to float implicitly when these values are passed where floats are expected, so the casts change nothing. In the loop check, ElapsedMilliseconds minus lastLoopTime is a long, so the (long) on GetLoopInterval() is also redundant, as long as that method returns an int or another integral type that widens to long. I should confirm that return type before I drop the cast. If it returned a floating type, the comparison would change.

The one detail that needs care is ordering. In (float)(Screen.height / 3) and (float)(num3 - 50), the integer arithmetic happens first and is then converted. Without the cast, the same integer division or subtraction still runs first, and the int result is converted when the argument is passed. Values such as a screen height not divisible by three still truncate the same way. I will remove the casts without rewriting the expressions, for example turning the division into a float division. That would change pixel positions, and the aim is zero behaviour change.

The same cast removal runs through PerformanceMonitor, GUIWindowInGameMenu and NGuiMap, so the console should follow the same style. A test, or a manual check, should pin down that the console rectangle still spans the full width and one third of the height with integer truncation. It should also confirm that the text field and the 50-wide Close button sit at the same coordinates, and that looped commands still fire only once more than their interval has passed.